The logic that opens the local database, choosing SQLite or Access from its header, is written out both in the application object's constructor and in the client's login code, which passes the real user. I want one shared way to build it for a given user, so the copies cannot drift apart.

Right now the application object's constructor reads AppConfig.LocalBrabeRenDatabase and asks DBFactory.GetDataProviderType whether it is SQLite. If not, it falls back to Access. It then builds a clsDataAccess with Guid.Empty and points DataAccess at it. The client login code repeats those same steps on a new clsApplicationObject, using oUser.UserID and oAppObject.AppPath. The only real difference is the user ID. I'll pull the body into a public method on the application object that takes a Guid. The constructor will call it with Guid.Empty, and the login code will call it with oUser.UserID. This keeps the type detection in one place, and I don't need to make callers overwrite the fields by hand.

The login path builds the object with an initializer, so it probably goes through some constructor that isn't the one taking AppPath. That needs a look to be sure AppPath is set when the new method runs. The method has to set both LocalDataAccess and DataAccess, as the old code did. A test should confirm two things. First, calling it with a user ID gives a local data access tied to that user. Second, DataAccess ends up as the same instance.